In the mission screen, tapping an item in the limited-time or general mission lists highlights the wrong item. The click handler for those lists always looks the tapped index up in the daily mission list, so the daily list's entry gets selected instead. Each list should select and highlight the item actually tapped within that same list, the way the daily list already does.

Right now `scrollLimitMission` and `scrollGeneralMission` both set `OnClickOneItem` to `OnClickItemDaily`. That handler unselects the previous `selectedMisionDaily`, then casts `scrollDailyMission.ListItems[index]` to `UIScrollItemMission` and selects it. So a tap on index N in the limit or general list picks the daily list's Nth item. If the daily list is shorter than N, the lookup probably throws. The problem is that the scroll instance is hard-coded in the handler.

I'll move the body into a helper that takes the scroll (`UIScrollBase`) and the index. `OnClickItemDaily` keeps its name and now calls the helper with `scrollDailyMission`. The other two lists get lambdas that pass their own scroll. The alternative is a separate handler per list, which would copy the same logic three times. I'll keep the single `selectedMisionDaily` field across all lists, so selecting in one list unselects whatever was selected in any other. That matches today's behaviour, where one field already covers all three lists. I still need to confirm `ListItems` is exposed on `UIScrollBase`. A test should tap an index in the general and limit lists and check that the selected item belongs to that list.